In the game scene, pointing at elements that sit directly inside the HUD, the skill tree, the skillbar or the inventory makes the mouse-over handler throw a NullReferenceException. That handler looks up the grandparent of whatever the pointer enters. These canvases are built as root objects, so their direct children have no grandparent. The error breaks the hover behaviour and pollutes the error log during play and tests. The scene's UI should be laid out so these elements have the ancestry the handler expects, and hovering them no longer raises script errors.

GameScene builds the UI roots by calling Ui with a null parent. That covers "PlayerHud" in Hud, "SkillTreeCanvas" and "Skillbar" in SkillTreeAndHotbar, and "InventoryCanvas" in InventoryUi. Each is a top-level object. Anything placed directly under one of them, such as "Stats" under the HUD, "SkillTreeWindow" under the skill tree or "Slots" under the skillbar, has a parent but no grandparent. MouseOverUI.OnPointerEnter reads that grandparent without checking it, which is where the NullReferenceException comes from.

I could put a null check in MouseOverUI. But the handler clearly assumes a scene layout in which the player-facing canvases live inside one shared top canvas, and the scene code is what departs from that. So I will create a single root canvas, a static Transform called top made with Ui("Canvas", null), right after the camera and before Hud() runs. Then I pass top as the parent to these four canvases instead of null. The skill tree and inventory are built in their own methods, so I need to confirm that they run after top is assigned. Otherwise they would still receive a null parent. The shop canvas should get the same parent too, and I need to check where it is created. I also need to confirm that nesting these canvases leaves their tags, their Cursors.Add registration and their on/off toggling working.

This does not help the canvases themselves. PlayerHud's parent becomes top, and top has no parent, so hovering PlayerHud directly still throws. A test can use exactly that case. It should check that the exception is printed as a command error, that it is the only error recorded, and that later commands such as opening the inventory still run. Another test can check that hidden buttons like Retry or BuyHelmet ignore presses.